Under Mono, picking a value in a probe grid's column 6 (user range) combo does nothing. The grid never flags the cell dirty or raises the dirty-state event, so the choice is not applied the way it is on Windows. The choice should take effect immediately on both platforms.

The form relies on ProbeGridView_CurrentCellDirtyStateChanged to react when the user picks a column 6 value. Mono's DataGridView never raises CurrentCellDirtyStateChanged and keeps IsCurrentCellDirty false, so the handler is never reached. Today the test helper PickUserRange hides this. It calls CellEnter, sets the cell value directly, forces the private isCurrentCellDirty field through reflection and calls the handler itself. That only proves the handler works, not that a real pick reaches it. I plan to hook EditingControlShowing, and under Mono, detected by the isCurrentCellDirty field being present, attach to the combo's SelectionChangeCommitted. From there I set the field true, call the dirty-state handler, clear the field and invalidate. On Windows the field is absent, so nothing is hooked and the grid's own event still drives the handler.

Picking the value the cell already holds returns early, which keeps the cell clean as Windows does. I detach before attaching so a reused editing control doesn't end up firing the handler twice. The test should then act as the user does: set CurrentCell, BeginEdit, set SelectedItem on the EditingControl combo and invoke OnSelectionChangeCommitted. Its expectations then check the real path instead of forced state.